The upload result summaries for keywords, groups, ideas and the crown lists overstate failures. FailedCount counts every failure entry the service sends back. When one item has several failures, it is counted more than once, and TotalCount then comes out larger than the number of items actually sent. Users reading these summaries get wrong totals. FailedCount should count distinct failed items, so that failed plus succeeded equals what was uploaded.

In the keyword Add, Update and Delete paths, FailedCount is set from _resHeader.failures.Count, or 0 when failures is null. SuccessCount is the length of _keyword after the nulled entries are compacted away, and TotalCount is the sum of the two. The comments in the code already admit that this counts failure entries. So if the service reports two failures for the same position, the count goes up by two, while the item is nulled once and leaves the success list only once. That inflates TotalCount. The result object already has Failedlist, which is probably filled with one entry per failed item while the failures are processed. Counting that list ties FailedCount to items rather than to entries. It also gets rid of the null check, because we read our own list instead of the service response. I would rather not deduplicate failures by position here, since Failedlist is already the per-item record the UI shows.

I need to confirm that Failedlist is never null at this point and never gets duplicates, and I should check how it is populated. The same fix goes into the groups, ideas and all three crown classes, and their comments need updating. A test should send items where one has two failure entries, then assert that FailedCount counts it once and that TotalCount equals the number sent.